The AlertWhenType enum has been renamed to one consistent set of member names. The new names include PriceGreaterThan, PriceLessThan, PriceGreaterThan52wkHigh, PriceLessThan52wkLow, DailyPricePercentUpBy, DailyPricePercentDownBy, PriceUpByPercent, PriceDownByPercent and None. The alert adapter that builds the human-readable description for each alert still compares against the old long names, such as IsTheStockPriceIsGreaterThanX, so the Android project no longer builds. Update the adapter so it uses the current names. Every alert should still get the same description text as before, wording and number formatting included.

The description method in this adapter returns a sentence for each condition. It checks model.AlertWhen against eight members with long names, such as IsTheStockPriceIsGreaterThan52WeekHigh and IstheStockDownXPercentForToday. For the "greater than" and "less than" cases it formats the value with two decimals. The "up by" and "down by" cases use "{0:0.0#}". The enum now uses the shorter names, and the other adapter's _priceStatus dictionary and GetConditionTitleByAlertWhenType are moving to the same set. So this file simply stops compiling. The fix is to map each old name to its counterpart and leave the message strings and formats alone.

The mapping follows the text each branch produces. "Is greater than X" becomes PriceGreaterThan, and "greater than 52-week high" becomes PriceGreaterThan52wkHigh. "Less than X" and "less than 52-week low" become PriceLessThan and PriceLessThan52wkLow. "Up today by" and "down today by" become DailyPricePercentUpBy and DailyPricePercentDownBy. The buy-price percent cases become PriceUpByPercent and PriceDownByPercent, and their text ends in "%", which confirms that pairing. I could have switched to a switch statement or a dictionary lookup here. I'm keeping the if-chain so the change is a pure rename with no change in behaviour, and any restructuring can come separately. Nothing in the chain covers None, so its result stays whatever the method returns after the last branch. That part of the method probably needs a look, but it is not changing.

The other places that reference the old names are moving to the new set alongside this one: the view models that now check None instead of Select or SelectOption, and the other adapter. Anything else in the project that names the old members still needs a search. A test should build an AlertItemModel for each of the eight conditions and check the exact description string. It should pin two-decimal formatting for the greater-than and less-than cases, and that the "0.0#" format gives "5.0" for 5 and "5.13" for 5.125.